The diagram page view model stores its core state in private fields whose names say nothing about what they hold: the page's source shape, the SDK facade, the UI loader, the disposed flag, the selected-items list and the collection locks. Anyone reading the methods for plugin placement, control reload, sizing or disposal has to trace each field back to its assignment to learn what it is. I want every such field across all parts of this view model to carry a clear, descriptive name. Behaviour must stay exactly as it is today.

This view model is a partial class spread over several files, and they all share a handful of private fields whose names, such as KI5uEUmgYC, TQXu8vEYit, V5quTtMCmw, UyIun960Cd and F4puuUyuUN, give no hint of their purpose. The constructor shows what they hold. TQXu8vEYit is the ISdkFacade. V5quTtMCmw is the IUiLoader. KI5uEUmgYC is the shape returned by GetShape(uid). Two further fields are passed as locks to EnableCollectionSynchronization for Connectors and Diagram. In this file, UyIun960Cd is clearly the disposed flag, and F4puuUyuUN is the list that AddEntry appends to.

I will rename them after their roles. KI5uEUmgYC becomes _sourceShape and TQXu8vEYit becomes _sDK. V5quTtMCmw becomes _uiLoader, UyIun960Cd becomes _isDisposed and F4puuUyuUN becomes _selectedItemsList. The two lock fields become _connectorsLock and _diagramLock. This is a pure rename, and no logic, condition or call order changes. The parent checks in the placement and ReloadShapeControl paths still compare the parent against the page's source shape by reference. The sizing path still checks whether the source shape's GetShapes contains a shape with the same Uid. GetLatestPlugins is still called on the SDK. Dispose keeps the same guard and the same set of unsubscriptions.

The other option the code suggests is to leave the fields alone and wrap them in descriptively named private properties. That would keep two names for the same thing and make readers learn both, so I am renaming the fields directly. Because the class is partial, every part that touches these fields has to change together, or the build breaks. That covers the constructor file, the file that draws shapes and arranges them, the channel save and load handlers, and this file. I will keep the existing `this.` prefixes where they appear. Style cleanup is not part of this task.

Some edge cases need care. A rename like this only goes wrong if some other place finds a field by its name as a string, for example through reflection, serialization or a binding path. The fields are private and bindings normally target public properties, so a miss is unlikely, but I still need to search the whole project for the old names before I call it done. I also have to make sure no new name collides with an existing member in another part of the class.

While renaming the Dispose block I noticed that it detaches handlers named OnProjectModified, OnProjectChanged and so on. The constructor attaches OnProjectModifiedEvent, OnProjectChangedEvent and similar names. Whether these refer to the same methods needs a separate look. This rename does not touch it, and the handler names stay exactly as they are.

For tests, since nothing should change in behaviour, I want the existing paths pinned down. AddPluginToDiagram should return success for a shape whose parent is not the source shape. With createDefault it should ask the UI loader for the DummyUI placeholder, and without it should not. A second Dispose call should not unsubscribe again. FormatScreen should re-add the system plugin at (300, 200) for an empty system page. ArrangeShapes should lay shapes out in a row from (400, 400). A full build of every part of the class is the first check.